The `Select` methods on table row items take a boolean named `b`. The name says nothing about what the flag means, so the sprite and colour logic in each override is harder to read. The parameter should have a descriptive name, consistently across the base class and its overrides, with no change in behaviour.

`TableItemController.Select(bool b)` sets the row image to half opacity when `b` is false and to full opacity otherwise. `SaveGameTableItem` overrides it to swap between `_itemImage` and `_itemImageSelected`. It also makes an unselected empty row transparent with dark name text. The scenario table item overrides it too, choosing `_imageUnselected` or `_imageSelected`. In all three, `b` means "this row is selected", but a reader has to work that out from the branches. Renaming it to `selected` makes expressions like `!_isEmpty || selected` read directly.

A C# parameter rename does not change the override signature, so the base method and every override can be renamed together without breaking dispatch. Callers that use positional arguments are unaffected. Any caller using a named argument `b:` would need updating, and I still need to search for those. No logic changes. The existing behaviour is what a test should pin down: the sprite, image colour and name colour for selected, unselected, and empty-unselected rows.